Two spots in the docking toolbar code keep a local variable that only holds a value already available, once in the toolbar button click handler and once in the popup check during painting. This makes the code harder to read. Tidy both without changing behaviour.

In ButtonClicked, the code stores the result of m_pSec.FindDFCtrlFromButton(g.Button) in dfctrl. It then uses that local exactly once, to cast to DockFloatToolBar and call m_pToolBar.fireEvent(o,g). I can fold this into a single expression. Behaviour stays the same: if the lookup returns null or a control of another type, the cast or the member access fails just as it does now. Further down, pDFCtrl is a copy of m_dfCtrl. The condition already null-checks m_dfCtrl and then reads m_bHasPopup through the copy. Reading the field directly makes the null check and the member access visibly refer to the same thing.

Since m_dfCtrl is a field, I'd only worry if something could reassign it between the check and the access. On one thread inside a single expression that does not happen. No other code needs to change. A test, if any, would confirm a toolbar button click still fires the event and that bCust is set only when m_dfCtrl is non-null and has a popup.